The delete-confirmation message builds its list of selected items from their names and codes, and those values currently go into the markup verbatim. A name with characters like <, > or & renders as markup or breaks the message. Each entry should appear exactly as typed.

Right now I build each entry as name + " (" + code + ")" from grid cells 3 and 2 and append it straight to messageBuilder, followed by "<br/>". This happens in two places. One is the multi-select loop, which lists entries while displayedItems <= 10 and does something different at 11. The other is the single-item branch matched by singleTemplateId. Because the text is raw, anything that looks like markup is read as markup. I want to HTML-encode displayName only at the point where it goes into messageBuilder. The "<br/>" separators need to stay real markup, and auditNames should keep the unencoded displayName so the audit trail holds the true name, not entity text.

The sibling pages use Server.HtmlEncode. Here I use HttpUtility.HtmlEncode, since displayName is already a string and this doesn't depend on the page's Server object. I still need to confirm that a System.Web using is present. Empty values fall back to "" and encode cleanly. A test should use a name containing "<b>" and "&" in both branches. It should check that the message shows the name literally and that the audit entry stays raw.